Several local names in the leave chart code mislead the reader. The loop variable that walks the date groups is called as if it held leaves of one subtype. The list built in the helper that pairs leave types with user names has a throwaway name. Rename these so each says what it holds, with no change in behaviour. Similar misleading names elsewhere in the codebase should be tidied in the same pass.

In LeaveChartViewModel the constructor loops over leavesGroupedByDate, so each element is one date's group of LeavesByDate. The loop variable is still called leavesBySubtype, which sends the reader looking for a subtype grouping that doesn't exist. The real type grouping, leavesGroupedByType, is a separate variable used for the header items, so the name is doubly confusing. I'll call the variable leavesOfDate, which matches what it is. Its first element gives the date, weekend flag and approval, and the group goes to GetLeaveTypesWithUsers grouped by Type?.Name.

Inside GetLeaveTypesWithUsers the accumulator is called arr even though it is a List<LeaveTypeWithUsernames> and only becomes an array at the return. I'll rename it leaveTypesWithUsernames after its element type. I'll leave the logic alone: filtering on first.Type?.Color, taking first.LeaveId, and the null-conditional Type access all stay as they are. This is a pure rename, not a chance to restructure with a LINQ Select. That keeps review trivial and the behaviour clearly unchanged.

The same pass fixes a few nearby names, such as the isSingleUSer casing in the attendance view model and authInfo becoming authorizationToken in the authorization middleware. I'll check that no named-argument callers rely on the old parameter spelling. No new test is needed beyond existing chart output staying identical. If a test exists, it should still pin down per-date items and the grouping of user names by type.